After a new player finishes both the match tutorial and the lobby tutorial, the play flow asks for a nickname. The name they type is not the one they join with. The lobby should keep the chosen name once the player is past both tutorials, so that the join request and the game server show it. A finished player should be treated as a real named player, not a freshly registered guest.

At present the lobby test only sets local state. It calls LocalData.Instance.SetTutorial with lobby steps 6, 7 and 8 and sets TutorialManager's tasks. The server side never hears that the tutorials are done. So the lobby probably still treats the player as just registered, and a nickname typed into NickNamePanel does not reach the join. I want to report completion through NetworkClientManager: ReportTutorialComplete("game") first, then ReportLobbyTutorialStep for each step. The order matters. If the end is reported first, no reply in between can make the menu think the tutorial match is still pending and start it. Keeping the name only in LocalData would not be enough, because the lobby is the authority the game server reads names from.

The test should pin down two things. First, after typing "Chosen" in NicknameInput and pressing OkButton and then PlayButton, a sent message with "api":"join" carries "nickname":"Chosen". Second, in the match test, setting LocalData.Instance.Nickname must also be pushed with NicknameOnMasterServer. Then the game server shows "Ann" in lime. That test needs a short wait, since the name arrives asynchronously.